Pressing Enter in the address box and the search box of the main window depends on a bare reference to the key enumeration, which may no longer resolve cleanly as the project gains new forms and modules. Both boxes should keep working when Enter is pressed.

Form1 checks for Enter in two places. TextBox1_KeyUp compares e.KeyCode with Keys.Enter, then prepends "http://" when the text does not start with it. TextBox2_KeyPress compares e.KeyChar with ChrW(Keys.Enter), then sets userisclickinglink and builds the search query from the SearchProvider and SearchProviderEndURL settings. Both depend on the unqualified name Keys resolving to the Windows Forms enumeration. The project now adds several forms and modules and sets things up for Mono. With those additions, that lookup is probably ambiguous or fails under some compiler. I have not confirmed which.

I would rather qualify the two references as Windows.Forms.Keys than rename some other symbol or add an Imports line. Qualifying keeps the fix local and leaves the behaviour the same. The name Windows.Forms.Keys still resolves through the root System namespace.

Form2 and any other handlers that use a bare Keys probably need the same treatment, so I still need to check them.

Tests should cover these cases:
- Pressing Enter in the address box adds the prefix only when it is missing.
- Pressing Enter in the search box runs the query.
- The project builds under both toolchains.